The login screen in the main scene has no working buttons. When the automatic anonymous sign-in fails, the player is stuck, with no way to retry or to sign in with Facebook. The screen should offer both, and tests should press those buttons the way a player would.

Today MainScene makes a LoginScreen object that only carries LoginScreenVisibility and shows its menu. No LoginButtons component is attached, and no Button is wired to it. Tests that want a Facebook sign-in therefore build a stray "Buttons" GameObject and call OnFacebookButtonClicked directly. That skips the scene entirely, so a broken login screen would never surface. In StartTests, the failed-logins case ends with LoggedInToParse false and nothing a player could do next.

I plan to attach LoginButtons to the LoginScreen object itself. I will give it two Button parts, "FacebookButton" and "AnonymousLoginButton", built with Part, and have their onClick call OnFacebookButtonClicked and OnAnonymousLoginClicked. Tests then find the buttons by name and invoke onClick. In the failed-logins test, pressing retry should reach LoggedIn while "_User" still holds a single row, so the retry reuses the account that already exists. The pod test presses FacebookButton and should also assert that no "Error Response" is logged.